The CategoryView class casts the result of DDI.FindControl to HiddenField or HtmlGenericControl by going through object first. That pattern appears for the paging, permission and grouping hidden fields, the edit-page hidden field, and the dynamic category panel. The extra cast adds nothing a reader can see a reason for, and it makes the lookups harder to read. The goal is plain, direct casts in every place this class looks up these controls. Behaviour must stay exactly as it is, including the null checks that follow each lookup.

Each control lookup in CategoryView calls DDI.FindControl(frmObj.Controls, name) and then casts the result in two steps: first to object, then to the target type. This happens in the block that fills hdnCategoryPaging, hdnPagePermission and hdngroupingField and fetches panelDynamicCategory. It happens again in the method that fetches panelDynamicCategory and hdnCategoryEditPage. Each hidden field result is then checked against null before its Value is set. The step through object is an upcast and has no effect at runtime. A reference cast from object to HiddenField behaves the same as a cast straight from Control, so both versions throw or succeed in the same cases.

The intermediate cast is just noise. The fix is to remove it and keep the direct casts to HiddenField and HtmlGenericControl. I do not switch to the as operator, even though the null checks might seem to suggest it. With as, a control of the wrong type would quietly become null instead of throwing an InvalidCastException, and that is a change in behaviour. A plain cast keeps the current semantics.

There is one thing to confirm. The direct cast compiles only if DDI.FindControl returns Control or another reference type that HiddenField and HtmlGenericControl derive from. If it returned an unrelated type, the compiler would reject the direct cast, and that might be why the object step was there. I expect the return type is Control, but I need to check the signature before relying on this. Null results are handled the same either way: a null reference casts to null, so the existing null checks still guard the Value assignments. The panelDynamicCategory variable is not null-checked at the point where it is assigned. That stays as it is, and any later uses keep whatever handling they already have.

No other code needs to change for this cleanup. There is little here to test beyond the build itself. If I add a check, it should confirm that a form containing the named controls still gets the same values written into them, for example the paging string made from CategoryTotalRecordCount and intNoOfRecordsPerPage with a trailing "|1". It should also confirm that a form missing those controls still skips the assignments without throwing.